When a value set is unlinked from a module and its values are kept, the client decides whether the operation may take a long time. That check only counts many-to-many relations that end at the module, or result relations. Modules whose attributes get their values from other kinds of attribute relation are missed, so users get the wrong expectation for a slow operation. Any attribute fed by a relation should count.

Today `CanPersistValuesTakeALongTime` asks `Services.Logic.AttributeLogic` for the module's many-to-many attribute relation providers. It resolves each provider's relation and returns true only if the relation's `DestinationModule` is this module or the relation is an `IMMResultRelation`. That is a roundabout route through a service. Worse, it only sees relations that come in through many-to-many providers. An attribute whose value comes from a plain attribute relation never enters the decision, yet persisting its value would cost just as much. The real question is simpler: does any attribute of the module take its value from a relation? I can read that straight from the module with `module.Attributes.Any(a => a.AttributeRelation != null)`.

I'll rewrite the summary to say exactly that. I need to confirm that an attribute's `AttributeRelation` means the attribute is the receiving end. That is probably the case, and it matches the old "ends at this module" intent. A module without attributes gives false, as it should. Result relations are probably covered as long as their target attributes carry the relation. This file also needs the `BusinessLayer.Enum` using and the `StringResources` alias for work elsewhere in it. Tests should cover three cases: a module with one related attribute returns true, a module with none returns false, and a module targeted only by a non-many-to-many relation now returns true.